Ticket numbers get reused on later visits, but the prepaid amount counts every active payment made under a number up to the paid time, including payments from an earlier, finished visit. So a returning car with a reused number can be shown as already paid and owe nothing. Prepaid amounts, taxes and posted room charges should count only the current visit.

Today Prepaid sums Amount from the given payment table for the TicketNumber, filtered only by TransactionDateTime <= @PaidDateTime and, when Active, StatusCode = 'A'. Nothing ties a payment to a visit. Once a ticket number is issued again, money from the earlier visit lowers the fee of the new one. The other prepaid queries, RetrievePrepaidTaxes and GetHotelPostingAmount, have the same flaw. I want a single shared condition here that those queries can also append, rather than repeating the subquery in each.

The condition keeps a time column at or after the latest CheckInDateTime among non-voided TicketInformation rows that match @TicketNumber as TicketNumber or OriginalTicketNumber. This follows the voided-row rule of the existing Latest filter, and it also matches OriginalTicketNumber as the posting query does. When no such row exists, the COALESCE falls back to the column itself, so nothing is filtered out. One case still needs a look: a payment stamped before the new check-in but belonging to that visit would be dropped, which is probably acceptable. The helper depends on each caller binding @TicketNumber, and all of them already do. A test should pay for one visit, close it, reuse the number with a fresh check-in, and check that CalculateFee returns the full fee rather than netting out the old payment.